The shared list/details UI base exposes its three views through cryptic two-letter accessors, Li, Ed and Vi, that only wrap the underlying fields. Callers across the main window, the selection code, the base class itself and the tests all go through these short names. Readers cannot tell from Li or Ed what is being touched, and the same views go by two names, which is confusing. I want the two-letter accessors gone. Callers and tests should reach the list view, the edit-details view and the view-details view by their descriptive names, and behaviour should not change at all.

Today the generic UI base class keeps three protected fields: itemEditDetails, itemViewDetails and itemListView. On top of them it offers public read-only properties Ed, Vi and Li that simply return those fields. The class's own code uses the short names too. It calls Li.getItem and Li.addItem in one place and this.Li.removeItem in the filtering and clearing paths. Outside code only has the short names. The main window sets contactsDisplay.Li.BackColor, re-parents connectButtonNotify onto contactsDisplay.Li, subscribes to Ed.DefaultActionClick and Ed.AlternateActionClick, and walks selContactsDisplay.Li.views to uncheck entries. The short names add nothing, because each property is a bare pass-through.

I could keep the properties and just rename them to longer names. That would leave a property-plus-field pair doing the same job under two names. Since the getters add no logic, I'll drop Ed, Vi and Li and make the three fields public. Callers then use exactly the names the class already uses inside. One consequence is that outside code can now assign these fields, where before it could only read them. I accept that trade for now, but it is worth keeping in mind. Internally I'll replace the Li calls with itemListView so the class reads consistently.

Every caller has to move over in the same step or the build breaks. That covers the contacts initialisation in the main window, the count-changed handler that compares and sets connectButtonNotify.Parent, UnselectAllContacts, and the add/update path in the shared base. Other subclasses or forms may still touch Vi or the other short names, and I need to search the whole solution for them. Derived classes that read the fields directly were already fine, because the fields were protected, and making them public does not disturb them.

The tests reference contacts.Li, history.Li and chat.Li through the Shown helper, and read views[id] for status labels. They should switch to itemListView and keep their current assertions unchanged: the sorted contact names, filtering by name and by phone fragment, presence text such as "Bob Green  (online: at work)", the history order and call-type filter, and the unknown chat contact. If those still pass, the refactor has not changed behaviour. No new test is needed beyond the code compiling against the new names.